The job contact button can only be tied to the searchable partner picker. The new express job screens also have partner pickers that are plain drop-down grids. For those fields, the contact detail button should open the contacts of the chosen partner in the same way, so every partner role on the screen has working contacts.

Today `UCJobContact` keeps its partner picker in a field typed as `UCSelect`. `Init` only accepts a `UCSelect`. `UBContactDetail_Click` reads `_UCCoagent.Value`, passes it through `Helper.GetDBString`, and if the result is empty it falls into the per-contact-type branches starting with "JCT001". The express job form calls `Init` for each contact role with its picker. Some of those pickers are probably `UltraCombo` controls, so they cannot be passed at all.

I'll widen the field to `Control` and add an `Init` overload that takes an `UltraCombo` and sets the same two fields. In the click handler I'll read `Value` through a cast chosen by an `is UCSelect` test. I could introduce an interface or a delegate for reading the value, but the two types share no base that exposes `Value`. With only two entry points, a type check is the smallest change. The null guard stays as it is, so an uninitialised control still does nothing. Because only the two overloads set the field, the `UltraCombo` cast can't see a foreign type. An empty combo should still reach the empty-ID branch, assuming `GetDBString` turns null into "". Tests should pin down that a selected combo value reaches the lookup, and that an empty combo behaves like an empty `UCSelect`.